When the in-battle army panel has no unit items to show, computing its wanted height fails because it reads the first item's height. The empty panel should still size itself sensibly, to just its top offset and margins, instead of erroring.

GetWantedHeight reads battleUnitItems.Data[0].UITransform.Height with no check. It then divides count by battleUnitItemsTable.FixedLinesCount to get the row count. The doc comment already says it needs at least one item, so an empty list, which probably happens when an army has no units left in battle, reads past the data and fails. I could make callers skip the call when the list is empty. But the panel still needs a height in that case, so I handle it inside the method. With zero items, the sensible height is the scrollview's UITransform.Y plus two vertical margins, with no rows and no spacing.

I guard on count <= 0 and return before touching Data[0], and I update the summary to say so. A nonzero FixedLinesCount is still required whenever there are items; I'm not changing that. A test should check that an empty list returns exactly the offset plus 2 × VerticalMargin, and that the 7-items-over-3-lines example in the comment gives the same result as before.